The test scenes only build one pause menu, the endless-mode one. A mission run has nothing to load when the player pauses or fails a mission. The mission pause and the mission-fail menus need to exist as well, each knowing which kind it is. Mission tests need them to check pausing, resuming, restarting, failing and quitting a mission the way a player does.

At present the scene setup creates a single PauseMenuController named "PauseEndless". It gives it the pause and fail caption textures as children and registers it as the prefab "UI/Pause/PauseEndless". It never sets the controller's type, so that object probably just runs with the default. Missions look up their own pause and fail menus, probably under "UI/Pause/PauseMission" and "UI/Pause/PauseMissionFail", and those are not registered. The new mission tests expect a paused mission to show Resume, Restart and Exit. They expect a failed mission to show Restart, Exit and CaptionFail, with no Resume.

I'd rather not copy the three lines three times. I'll pull them into a small helper that takes the name and the PauseMenuController.MenuTypes value, sets Type, attaches both captions and registers the prefab under "UI/Pause/" plus the name. Setting Type on the endless one too makes it explicit rather than relying on the default. The controller presumably decides which buttons and caption to show from Type, so the tests should check exactly that: Resume present on pause, absent on fail, and CaptionFail visible. The quit dialog behind Exit and the count-missions scene are built separately.